Several monetary fields on the client balance and margin data contract are typed as text, while their neighbours are numbers. Collateral, pledge value, fund retain, fund settle check, margin after pledge, securities before, total balance and current balance all come through as strings. Consumers then have to parse them before doing any arithmetic, formatting or comparison. These amounts should be exposed as numbers, like the other amount fields.

The contract mixes types in a way that doesn't hold up. NCREDITMARGIN, NCURBALANCE and NSECURITYVALUE are double, yet NCOLLATERAL, NPLEDGEVALUE, NFUNDRETAIN, NFUNDSETTLECHECK, NMARGINAFTERPLEDGE, NSECBEFORE, NTOTALBALANCE and NCURRENTBALANCE are string, even though they hold the same kind of amount. Any code that sums or compares these has to parse text, which is fragile and culture-sensitive. I'm changing these eight properties to double so they match their siblings. The companion ledger-style model already uses double for some of its amount fields, and it gets the same fix for NFUNDRETAIN, NMARGINAFTERPLEDGE, NSECBEFORE, NTOTALBALANCE and its other string amount fields, so both contracts stay aligned. Parsing at each call site would only spread the problem.

Some things need care. Wherever these properties are populated from a data reader or row, the code probably does Convert.ToString or a ToString on the value, and it has to become a numeric conversion. DBNull also needs handling, since a double can't be null the way a string can. Serialized clients will see numbers instead of strings, so consumers of the service need checking. I'm leaving nBalancemargin and the other text fields alone for now. A test should map a row with values and with nulls and assert the resulting doubles.